A write to a device over CAN always waits a fixed 1000 ms for each reply, even though the write routine accepts a timeout from the caller. Devices that answer slowly can't get a longer wait, and fast paths can't use a shorter one. Writes should honor the timeout the caller passes.

The write routine sends two frames in turn: the write request built by BuildWriteRequest, then the data built by BuildWriteData. Each goes through Request with recCanId and an expected count of one reply. The first reply must have Data[2] equal to 0x01 and the second must have Data[1] equal to 0x01. The method has a timeOut value available, but both Request calls pass a literal 1000, so the caller's value is ignored. The fix is to pass timeOut into both calls. I'm not adding a separate timeout per phase, because callers already give one value and the two steps are symmetric.

The same hard-coded 1000 appears in the other view models' Write methods, so those get the same change. It's worth checking that every caller passes a sensible timeOut. Any caller that passed something other than 1000 will now behave differently. A test should use a stub transport to confirm the given timeout reaches both Request calls, and confirm the status-byte checks are unchanged.